Calls to Send2Server across the client's UI and networking code are cluttered with redundant explicit casts. These include a `(ushort)0` for the server ID, `(ushort)` widenings of byte server IDs, and a `(netPacketBase)` upcast on packets. The casts add noise and make call sites inconsistent. The calls should be written plainly, and where each request is routed must not change.

In the fame-rank classes RankFamePrevious and RankFameTop20, SendFameRankTapData builds a cptFamePacket with m_nBeginRow and m_nEndRow. It then calls Send2Server with SERVER_Lobby and a literal `(ushort)0` as the server ID. The same pattern appears in the league schedule, training, league, and FA rank code. There, byte fields like m_byFAMatchServerID are cast to ushort even though the comment in RenewalLeague says the byte ID is widened to ushort for routing. C# widens byte to ushort implicitly, and a constant 0 converts implicitly to ushort. The packets are probably derived from netPacketBase, so that upcast is also implicit. None of these casts do anything.

I'll drop the casts rather than add typed overloads or helper constants, since the parameter type already accepts these values. One edge case needs a look: if Send2Server has another overload that could bind an int or byte argument, bare `0` might resolve differently. I need to check the overload set before removing the casts everywhere, including in the files not listed here. A test should confirm that each call still reaches the same server type and server ID. This matters most for the regular, champions, and FA match server IDs, since the comment warns that a wrong ID routes the request to another match server.